The fight and stage test classes each build the same fight scene by hand. Each creates an inactive CSharpRoot as Instance, finishes the guide, and puts hero 3000015 in slot 1. Each also carries its own copies of the frame-running, UI-lookup and click helpers. The copies have already drifted: the stage tests also reset statics and close a list of screens on dispose, and the fight tests do not. I want one shared set-up for fight-scene tests, so that every fight test starts from the same state and helpers are written once.

StageTests does everything itself. Its constructor creates a disabled CSharpRoot and sets it as Instance. It uses reflection to null `_self` on FightManager and CSharpEnumerator and to clear SceneScriptManager's `mScripts`. It clears IHelp's fight-over, pause and play-win flags, sets the guide to STEP_OVER and puts hero 3000015 in formation slot 1. It then runs 0.1 seconds of frames. It defines private Run, UI and Click helpers, and its Dispose closes seven UI paths. FightTests repeats the root, guide and hero set-up and the same three helpers, but none of the static resets.

I'll make StageTests derive from a shared fight-scene base that does the CSharpRoot, guide and hero set-up and exposes Run and UI as protected. Click moves further up to GameTest, because Compose, SideScreen and Hero tests have their own copies of Click, View, Text and Hints too. Doing this in the base, rather than patching StageTests' copy once more, stops the next fight test from copying whichever version it finds first. The base keeps the hero as a field, which StageTests never needed but FightTests does. StageTests keeps only its `Run(0.1f)` warm-up and its local Shown helper.

The risky part is what StageTests gives up. That is the reflection resets, the IHelp flags and the UI closing in Dispose. Each test depends on starting with no fight over, no pause and no leftover screens. I need to check that GameTest's static reset, probably ResetGameStatics, now covers FightManager, CSharpEnumerator, SceneScriptManager's scripts, the IHelp flags and UIManager's open screens. If it doesn't, those stage tests become order-dependent. The existing stage and fight tests, run together and in either order, are the check that the shared set-up really leaves each test with a clean fight state.